Three gaps in the section runtime need closing. First, when a link or command result turns out to be a yes/no question, the caller never gets the answer back, and any follow-up action tied to "yes" never runs. Second, background work has no way to ask a section to refresh on its own app context; it has to call refresh directly on the wrong thread. Third, numeric editors expect decimal values, but model members can be int, double or nullable types, so binding values in either direction breaks. Links should return the answer, background refreshes should land on the right context, and numeric members should round-trip through editors.

Today ExecuteLinkAsync on the section controller returns a plain Task. It wraps the link as an IUICommandResult, or turns a string into UICommand.Link. If that yields nothing, or there is no UIAppContext.Current, it returns a completed task. Otherwise it hands the result to context.ExecuteAsync with the Window, or the ViewModel when there is no window. That path has no way to carry a bool? back to the caller. A UIQuestionResult goes through the generic execution, so the caller cannot branch on the user's reply.

I'm changing the interface method to return Task<object> and making the implementation async. When the result is a UIQuestionResult, I'll await context.ShowConfirmationAsync with the question text. On exactly true, and only if OnYes is set, I'll execute OnYes against the same Window-or-ViewModel target. Then I return the answer, so false and null (dismissed) come back as they are. Every other result executes as before and returns null, and so does the early-exit case. I considered keeping Task and adding a separate question method, but callers already route everything through ExecuteLinkAsync. Widening its return type keeps a single entry point. The cost is that every ISectionController implementation must change its signature. That includes the test double in the Blazor window-stack tests, which now returns Task.FromResult<object>(null). I still need to check the other implementers across the solution.

For background refreshes I'm adding RefreshRequestedFromBackground to the interface. The implementation posts Refresh through AppContext.Post when an AppContext exists, and falls back to a direct Refresh otherwise. RequestRefresh stays a synchronous call, so UI-thread callers see no change. The fallback exists so that a section with no context still refreshes, at the cost of thread affinity. That seems acceptable, since without a context there is nothing to marshal to.

The numeric problem is in the binding code. Binding sets editor.Value straight from property.GetValue(model), and the change handler writes editor.Value straight back with SetValue. The Refresh comparison uses Equals on the raw values too. Numeric editors hold decimals, so an int member boxed as int never equals a decimal: refresh keeps reassigning, and SetValue throws on the type mismatch. I'll add two static helpers. ToEditorValue turns non-null values to decimal with the invariant culture when property.Kind is UIControlKind.Numeric. ToModelValue converts back with Convert.ChangeType to the underlying type of a Nullable, or to the declared type. Both pass null through untouched, so nullable members can be cleared. The refresh comparison must go through ToEditorValue as well, otherwise the Equals check stays always-unequal.

Edge cases remain. ChangeType rounds or throws on decimals that don't fit the target, such as fractional input into an int or values beyond range. The editor probably constrains this, but it is worth a look. Non-numeric kinds pass through unchanged, so text and check editors keep their current behaviour.

Tests should cover several things. An int, a double and a nullable int member should round-trip through a numeric editor, with null preserved. Refresh must not reassign an unchanged numeric value. ExecuteLinkAsync should return true, false and null for a question, run OnYes only on true, and return null for ordinary results. RefreshRequestedFromBackground should post through the context when one exists.